The image element has no way to take on the background that modal windows draw, and no way to style a pseudo-element such as ::before under its content. Screens like the premium pass rewards (big pads, item popups) need both for their item pictures to look right.

Today the image class can set its color and per-layer colors, but callers cannot give it the modal background, and cannot style anything drawn beneath its picture. UI Toolkit does not let code reach a pseudo-element like ::before through style, so I need a real child element to stand for it. For the modal look, a style class ("image--modal-background") is simpler than copying values inline. It keeps the look in the stylesheet, though that stylesheet rule probably still needs to be written.

For ChangePseudoStyle I keep a dictionary from PseudoStates to a lazily made VisualElement. I insert it at index 0 so it draws under the rest of the content, and set PickingMode.Ignore so it does not take presses. Each later call for the same state reuses that element, and the caller's action changes its style. A test should check three things: that repeated calls make only one child per state, that the child sits first, and that it ignores picking.